Opening, saving and reading single-section files misbehaves in three ways. If an open fails partway, the object still counts as open with the previous file's state, so a later save can overwrite that file with empty data. Saving after all trend lines are deleted keeps the old analysis offset, so the deleted lines come back on the next open. Files with only one profile section fall back to section 1 for judgment traces and depths, which does not exist. All three should behave correctly.

In the open routine, `Clear(destroy: false)` runs before the stream is created so a failed open leaves no stale data. But `IsOpen` is not reset there, so after a failure the object still claims to be open. A save would then probably go ahead against `_path` and replace the previous file with an empty one. I reset `IsOpen` to false right after the clear. It then becomes true again only on the success path, which I still need to check sets it.

In the save path, `_segments[4]` holds the analysis segment offset. It is written only when `_trendLines.TrendLineCount > 0`, so with no trend lines the value from an earlier save survives into the header, and the next open reads lines that were deleted. I zero it unconditionally just before that check. The trend-line branch then overwrites it when there are lines to write. The other choice, an else branch, would do the same thing but is easier to get wrong if the branch changes later.

Two readers hard-code section index 1: the judgment trace builder when `FromSection` is invalid, and the depth lookup that reads `_sectionlst[1]`. With `ProfileCount` of 1, index 1 is out of range. I pick 1 when `ProfileCount > 1` and 0 otherwise, which keeps multi-section behaviour the same. The depth lookup still returns 0f for a null section or an out-of-range `pos_zero`. Tests should cover three things: a failed open followed by a save leaves the old file unchanged, deleting all trend lines then saving and reopening gives zero lines, and a single-section file returns depths and judgment traces from section 0.